The local address check aborts the entire port scan when one port misbehaves. A connect that succeeds but is never accepted throws a timeout after 5 seconds, and a refused connection throws too. Either case should count as "no answer on this port" so that scanning continues.

Today the probe method in LocalAddressCheck starts AcceptTcpClientAsync on the listener, connects a TcpClient to the address and port, and waits up to 5 seconds for the accept through WaitAsync. The existing comment admits the problem. If the connect goes through but nothing is accepted, WaitAsync throws a TimeoutException. The method has only a finally block, so that exception leaves the method and ends the whole scan. A failed ConnectAsync throws a SocketException and escapes the same way. Since the method already returns a bool, the fitting fix is to map both failures to false inside the method. Callers probably don't need to know why a port gave no answer.

I catch only SocketException and TimeoutException. Cancellation through ct should still surface as OperationCanceledException so that a deliberate stop halts the scan. The finally block still runs its cleanup. I rewrite the comment to describe the new behaviour. Tests should check that a never-accepted connect and a refused port each return false, and that cancellation still throws.